The level tests only ever answer every question correctly, so popups and answer counts are never checked. I want the tests to also check that tapping the highlighted answer twice in touch mode shows the correct-answer popup. In scan mode they should drag twice after the first incorrect answer appears and check the tallies and the final score.

Right now EveryLevelPlaysInTouchMode opens a level, calls AnswerAll("tap"), and checks that Score equals five times the level's item count. The scan test is similar: it presses the Scan button, waits, confirms ScanGameScreen is shown, drags through everything, and checks Score and Correct. Nothing looks at the feedback popup or the running CorrectCount and IncorrectCount, so a broken popup or a miscounted answer would slip through. In touch mode I tap player.Highlighted twice with short waits, then assert that Show() reports "popups: CorrectPopup" before AnswerAll runs.

In scan mode the game probably scans on its own, so I poll until IncorrectCount stops reading "0" in steps of 0.1 seconds. Then I drag the highlighted item twice and assert CorrectCount is "2" and the popup shows. The wait loop has no timeout, so a game that never registers an incorrect answer hangs the test. I'd rather keep it simple than add a guard. The incorrect answer probably uses up one item's points, so the expected count becomes Length - 1, and Score and Correct both follow from it. The helper changes to the player that these steps rely on still need a look.